The multi-zone part tracking configuration screen is missing three things. It cannot show, for each machine part, the lowest and highest raw correlation the tracker has seen. The tools tab has no way to choose which of its pages (diagnostics, debug) to show. Renaming a zone can give it the same name as another zone. Parts of the form already expect these pieces, so it has to be completed before it can be used. Renaming should reject a name that another zone already has, ignoring letter case and surrounding spaces. Unnamed zones should keep their "Zone N" label.

This part of the form holds the small item types the grids and combo boxes use, plus the zone rows and their binding list. `EncoderIndexItem` exposes its value only as the readonly field `Index` and through its explicit conversion to int. `ZoneNameItem.ToString` builds "Zone " plus the one-based index inline whenever `ZoneName` is empty. The only list the form binds is `m_zoneList`, through a lazily created `BindingSource`. Nothing holds correlation statistics, nothing represents a tools page in a combo box, and nothing checks zone names for duplicates.

For the correlation grid I want a plain row class, `CorrelationRow`, with an `MPJoseIndex` and int `MinSeen`/`MaxSeen`. The tracker's per-part statistics are `UInt16` min/max values, so they fit in an int without trouble. The grid gets its own `BindingList` and a lazy `BindingSource`, built the same way as the zone list so both grids behave alike. For the same binding reason I'm giving `EncoderIndexItem` an `EncoderIndex` property. Grid columns and `DisplayMember`/`ValueMember` bind to properties, not to a public field like `Index`. I'm also moving the default zone label into a `DefaultName` property so other code can reach the "Zone N" text, and `ToString` will use it.

For the tools tab, I'd rather not put the panels themselves into `cmbToolsMode`. A `Control`'s `ToString` shows its type and text, not a useful label. A small wrapper, `ToolsModeSelection`, keeps the panel, shows a `DisplayName` (the panel's `Name` unless it is set otherwise), and hands the panel back through `GetSelection`.

The name check is a `ZoneNameValidator` that fixes the first selected zone when it is created. It compares the trimmed new text against every other row's `Name.ToString()`, ignoring case under the current culture, and returns an error on a match. It excludes the zone being renamed by reference, so keeping its own name is allowed. Because it compares the displayed text, typing "Zone 3" while zone 3 is unnamed counts as a clash, which I think is right: two zones would otherwise look identical. Only the typed text is trimmed, not the stored names. The constructor indexes the first selected zone, so it assumes at least one zone is selected; the caller needs a look to confirm it only builds the validator when there is a selection. `ValidationResult` probably comes from one of the Misc namespaces, which is why I'm bringing in `Misc.GUI` and `Misc.Intellispec`.

Other work follows from this: filling `m_correlationList` from the tracker's statistics, binding the grid, and wiring the rename box to the validator. Tests should pin down several things. A duplicate name in another case or with surrounding spaces is rejected. The selected zone's own name is accepted. A new unique name is accepted. `DefaultName` is one-based, and `ToString` falls back to it when the name is empty. `EncoderIndex` equals `Index`. A `ToolsModeSelection` returns its panel and shows the panel's name.